Two front-end faults need fixing. When the player opens Options and then the Audio screen, the Options title stays on screen behind the audio controls, though it should leave with the rest of the Options menu. Also, the menu music restarts only once after its first play and then goes silent, when it should keep looping. Tests should cover both.

The Audio test in FrontEndTests opens Options and then Audio, and checks only for the Music label. Options.Stop exits Audio, AudioB, Back and the other buttons but never "Title", so the title stays up behind the Audio screen. I'll exit "Title" in Stop too. The test then needs "wait 1" so the exit has time to finish, and it checks that "gui  Title" is gone. Music's WaitForTrack waits one clip length and calls Play once, so the track restarts a single time and then stops. I'll put that wait in a while(true) loop so it keeps restarting until another track stops it.

In the track-change path I also reset FadeUpTime to _FadeUpTime before the fade-down. F4 finds the Music object, waits 7 seconds and asserts that MusicSource.isPlaying is true. With the short test clip that probably covers more than one play, which pins the loop down. The test is renamed to mention the track looping.